Code that uses the A210 naming for these enums does not compile here, because members such as the reservation kind names and several edit-state names are missing. Those names need to resolve, so that code builds and its values pass through unchanged.

The reservation-kind enum already has one alias line for earlier names: Pick = Once, Normal = None, and so on. A210 adds more names. Standard means the same as None, so it becomes an alias. Deffered and 出納帳 have no existing counterpart, so they get their own values, 5 and 6. The enum that ends with AnotherInputProgram = 90 also needs Confirmed, Discarded, ErrJournal, Irregular, Miroku, New, NoInput, SalCha and Temporary. None of these maps to an existing state, so they take 91 to 99, just after 90. The many sibling enums get the same kind of additions under the same A210 comment. The first line's leading byte-order mark goes too, so the file starts cleanly at using System.

I assign new numbers rather than alias to the nearest member, because aliasing would silently merge states that callers may need to tell apart. I still need to confirm that 5 and 6 are not already taken in the reservation enum. A test should check that Standard equals None, that each new member has its stated value, and that no two distinct new members collide.